The client keeps shared game data in static collections on the globals class. Those collections cover store, daily login, weekly challenge and season pass data. There is nowhere yet to hold monster, achievement, milestone, paragon stat, hunt log or hero path data. The new models and server packets for these features need a global place to look their data up, and the lookup properties resolve references by index through it. The collections should exist from startup and be loaded from the database session along with the existing ones.

Today the globals class declares a static DBCollection for each kind of shared data, such as DailyLoginRewardList, WeeklyChallengeList and SeasonPassInfoList. Each starts as an empty collection and is then reassigned from session.GetCollection in the loading method. The new model types resolve references through this class. AchievementInfo.Monster reads Globals.MonsterInfoList, AchievementInfo.RequireAchievement reads Globals.AchievementInfoList, and ClientUserMonster.Info reads Globals.MonsterInfoList. Without matching static members those properties have nothing to point at, so the classes cannot work.

I'll follow the existing pattern exactly. Each new collection gets a static field initialised to an empty DBCollection, so that a lookup made before loading finds nothing and gets null from FirstOrDefault instead of throwing. Each is then replaced by session.GetCollection in the same place as the others. Those types are MonsterInfo, AchievementInfo, MilestoneInfo, ParagonInfoStat, ClientUserHuntLog, ClientHeroPathQuest, ClientHeroPathMilestone and ClientHeroPathShopItem. I could keep these lists inside the packet handlers or the individual windows, but the models' lookup properties already name Globals, and every other piece of game data lives here. One place keeps the index lookups consistent.

For the hunt log and hero path I'm storing the client-side types directly, since those classes derive from DBObject. The session registration of these types probably needs checking, because GetCollection has to know about each of them. A test should load a session and confirm that each new list is non-null and filled. It should also check that AchievementInfo.Monster and RequireAchievement return the entry whose Index matches, and null when the index is absent or the data is not yet loaded.